The animated icon set to play on click does nothing when it is clicked. Hover mode works, but with the Click play type nothing toggles in or out. Clicking the icon should toggle its animation state. The context menu submenu's click handling has the same problem and needs the same fix.

Right now AnimatedIconHandler implements only IPointerEnterHandler and IPointerExitHandler. Its click logic is in OnPointerClickOld, which checks for PlayType.Click and then calls ClickEvent to flip isOn and play in or out. Nothing calls that method on a click, because the class does not declare IPointerClickHandler and the method does not have the OnPointerClick name the event system looks for. So Click mode is never reached. ContextMenuSubMenu has the same gap with its own OnPointerClickOld.

I'll add IPointerClickHandler to both classes and implement OnPointerClick explicitly so it forwards to OnPointerClickOld. The explicit form keeps the public surface the same, and existing inspector or UnityEvent bindings to OnPointerClickOld probably keep working. Renaming the old method would be more invasive and could break those references. The PlayType.Click guard stays in the old method, so Hover and None icons still ignore clicks. A test should check that each click toggles isOn and plays the in and out animations alternately, and that clicks do nothing in Hover mode.